Several business-layer and data-layer methods declare a local, fill it with a throwaway new instance, then immediately overwrite it with a lookup result. One local even shares its type's name, `CLS_Book`. This makes the code harder to read and review. The cleanup must not change any behaviour.

In this file, the menu setup does three things in a row: it creates a `CLS_Book` object in a local also named `CLS_Book`, creates an empty `CLS_BookInfo`, and then replaces that with `GetBook("ConfiguracionLN")`. The empty instance is never used. Naming the local after its type shadows the type and reads badly. In the ribbon method, `IdPage` is declared on one line and assigned from `RibbonAddPage` on the next, for no reason. I'll rename the BAL local to `BookBAL`, which matches `MenuBAL` and `RibbonBAL`. I'll also initialise `Book` and `IdPage` directly from their calls.

Behaviour should stay identical. The discarded `new CLS_BookInfo()` probably has no side effects, but its constructor still needs a quick look. A null from `GetBook` flows on exactly as before. The same pattern exists in other files, with the satellite lookups, the `GetProcedurebyName` calls and the folio scalar, so I'll fix those in the same pass. There's nothing new for a test to pin down. The existing runs of menu and ribbon setup should still pass unchanged.